After clearing an extra stage and moving on to the next normal stage, the points earned during the extra stage are lost and the score drops back to what it was before. Those points should carry over into the following stage on every path out of the extra stage.

Leaving an extra stage sets isExtraStage to false and keeps the same stage number: nextStage = currentStage after the ending, and the same happens in the other exit branch. Because the number does not change, the stage start probably takes it as a restart and rolls totalScore back to scoreAtStageStart. That value was recorded before the extra stage began, so everything scored in it disappears. I could rework how a restart is detected, but retry depends on that reset, so changing it is riskier. Instead I set scoreAtStageStart = totalScore in both exit branches just before the transition. The extra stage's points then become the baseline, and a later retry of that stage still works as before.

The tests should pin this down. In the HARD ending test I add 50 to totalScore after the clear message and assert the same total once Stage 13 shows. In the transition theory I set totalScore to 70 before clearing and assert it is still 70 after the transition, for both extra and normal cases.